Cancelling a file picker currently changes things it should not. Cancelling "read H2 parameters" wipes the previously loaded ND parameter lines, yet the read is reported as a success, so the follow-up steps run on empty data. Cancelling the H7 parameter picker blanks its label, and cancelling the H7 compensation picker clears the table. Cancel should leave everything exactly as it was, with no error shown. Separately, loading an H7 parameter file asks "Model not compatible…" even when the file matches the selected model. That prompt should only appear on a real mismatch.

In ReadFileH2xx, gstrNDParam(1 to 300) is blanked before the common dialog even opens. Because CancelError is on, a cancel raises 32755. ErrorHandlerResume then sets ReadFileH2xx = True and resumes to ErrHandler. The caller cmdH2ParamFile_Click sees True and carries on with CheckUnit and UpdateHNDIntervalList over an emptied parameter set. ReadFileH7xx returns True on cancel in the same way. Its caller's CloseErrParam clears lblH7ParamFile before it checks for 32755, and CloseErrCompFile calls ClearH7Table on cancel.

Returning False on cancel is not an option, because cmdH2ParamFile_Click treats False as a failure: it shows "Read parameter file failed!" and clears the flag. So a cancel needs a third outcome, and the natural one is to re-raise 32755 from ErrorHandlerResume and let the caller swallow it. For the H2 side, I move the blanking of gstrNDParam to after strFname is taken from the dialog, so nothing is cleared until a file is actually chosen. cmdH2ParamFile_Click currently has no handler, so it needs On Error GoTo CloseErrParam, which ignores 32755 and calls ShowError for anything else. On the H7 side, the label clear in CloseErrParam and the ClearH7Table call on cancel both have to go.

The spurious model prompt comes from comparing the whole cmbH7Model.Text against strSubString. The combo text is probably longer than the model code read from the file, so the comparison fails even when the models agree. Comparing only Strings.Left(cmbH7Model.Text, 6) fixes this.

Tests should check that cancelling each picker leaves the labels, gstrNDParam, the H7 table and the inch flag unchanged, and shows no message. They should also check that a matching H7 file loads with no compatibility prompt.